Any HTTP request made through the shared HTTP helper currently throws a not-implemented exception. That covers both http and file:// URLs, and it breaks everything that fetches remote data, such as the daily task configs, status, rewards and the task panel. Requests should actually go out, and the caller's completion callback should receive the reply together with the tag it passed.

Right now StartHttpRequest in HttpRequests throws NotImplementedException, so every caller passing a FileManager.ReadFileComleted callback crashes before anything is fetched. The callback takes a WWW and a tag, so the natural shape is a WWW-based coroutine. HttpRequests is a plain class and cannot run coroutines itself. FileManager is already a MonoBehaviorSingleton and owns the callback type, so I'll start the coroutine on MonoBehaviorSingleton<FileManager>.Instance rather than adding a new host object. WWW handles both http and file:// URLs, which is why one path serves both.

The coroutine yields on the WWW and calls the callback with the tag only if the callback isn't null. It then disposes the WWW, which means callers must read what they need synchronously and must not keep the object. Errors aren't filtered here: the callback gets the WWW even on failure and has to check it. StartHttpRequestCheckUUID still needs a look. A test should pin down that the callback fires once with the same tag.